Fetching a single commission detail record by its Id doesn't work today: GetById on the commission detail view service just throws NotImplementedException, so any caller crashes. It should return the matching viewCommissionDetail record, and return nothing rather than throw when the persistence manager is disconnected or the query fails. This should match the other view services.

Right now viewCommissionDetail's GetById throws NotImplementedException whatever it is given. Other view services such as viewCashDrawerCount, viewArAudit and viewProductDefaultBarcode are getting the same routine, so I'll follow their pattern. First check PmUtilities.IsConnected. If connected, build an RdbQuery on viewCommissionDetail with one clause: viewCommissionDetailDataRow.IdEntityColumn equals Id. Run it through PmUtilities.GetEntity with the caller's strategy and 1 as the last argument, as the sibling services do. Any exception goes to logger.LogException, and the method returns null. I'm keeping the null-on-failure contract instead of throwing a domain exception, because callers of the other services probably already handle null.

With that, the EntityServices.Repositories and EntityServices.Exceptions usings look unused here, so I can remove them. I still need to check nothing else in the file relies on them.

Tests should cover three cases: a known Id returns that record, a disconnected manager returns null, and a throwing query is logged and returns null rather than propagating.